The metadata store path reads the transaction isolation levels (read-committed and read-uncommitted) from the Session interface, and the grid constructor passes Session.APPLICATION cast to int as its type. Those values belong with the other session and grid constants rather than on the interface. Other code that still pulls these values from Session should move to where the constants now live. Behaviour must stay the same: the same isolation levels at the same points.

In the descriptor-store method I set the session to read-committed for the first existence check and the insert. On a duplicate key I switch to read-uncommitted so I see the latest value. If the bytes match, I go back to read-committed and call getForUpdate to lock the record. All three calls pass the isolation values as Session.TRANSACTION_READ_COMMITTED and Session.TRANSACTION_READ_UNCOMMITTED. The constants are moving to SessionConstants, and SessionImpl now defines its own ISOLATION_* aliases from them. So I point each call at SessionConstants.TRANSACTION_READ_COMMITTED or SessionConstants.TRANSACTION_READ_UNCOMMITTED.

I could use the SessionImpl aliases instead. But session comes from getInternalSession(), and I don't want to depend on an internal class's names when the canonical holder exists. Nothing about the order of isolation changes moves, and neither does the getForUpdate re-check under lock.

Elsewhere, Grid's constructor is changing from (int)Session.APPLICATION to ObjectGridConstants.CLIENT. Whether those two values are equal still needs a check against the constant definitions. It is a separate concern from the isolation levels, but the same cleanup drops unused usings there. I should still search for any remaining Session.TRANSACTION_* references in other files.

For tests, the useful check is that the numeric isolation values passed to setTransactionIsolation are unchanged. That means verifying SessionConstants holds the same values the Session members had. A test should also confirm that the duplicate-key path still reaches getForUpdate with read-committed isolation.